The other-in/out type selector compares the bill type against the old other-in-bill and other-out-bill names. Those names no longer match the bill type enum's naming across the project, so the file drifts from the rest. The correct INTYPE/OUTTYPE flag still has to reach the query for these two bill types.

Today the selector builds its SQL parameters by checking queryParams.BillType. For the other-in bill it adds @Flag as "INTYPE", and for the other-out bill it adds "OUTTYPE". The comment says every other bill type sends an empty flag. The checks use BillType.OtherInBill and BillType.OtherOutBill. Elsewhere the code now uses BillType members with the _VCHTYPE suffix, such as PACKET_VCHTYPE and SELFMADE_QCBILL_VCHTYPE, so these two names are probably stale. The fix is to compare against OTHERINBILLL_VCHTYPE and OTHEROUTBILL_VCHTYPE. The first one is spelled with a tripled L, which is odd, but I have to match the enum exactly.

I am keeping the if/else-if shape and the flag strings exactly as they are. The branch for other types stays untouched. I still need to look at whether any other selectors or callers use the old names. A test should check that each of the two bill types yields the right @Flag, and that an unrelated bill type gets the empty flag.